Two spots in the PF Comparer form code read more awkwardly than they need to. The log path length is wrapped in a checked block, and the reset handler turns integer literals into strings to fill the text boxes. Clean both up without changing behaviour.

When the log file path is built, textlnge is set to Strings.Len(filesave) minus 4 inside a checked(...) expression. The length of a path string is nowhere near int's limits, so overflow checking adds nothing here. I drop the checked wrapper and keep plain subtraction. The result still goes to Strings.Left to cut off the extension for filesavecsv.

In the reset routine, the text boxes get their defaults through Conversions.ToString(0), (100), (720) and (576). Plain string literals say the same thing more directly and drop a runtime helper call. ComboBox2 already uses "1" in that same method, so literals also match what sits next to them. I'm keeping the values exactly as they are: 0, 100, 720, 576. A quick check that reset leaves TextBox1 through TextBox4 showing those strings, and that the CSV name still loses its last four characters, covers it.